The student register tests under Mono depend on things they do not state. The print preview needs a printer queue, which Mono looks for through CUPS. The test file also carries an import it does not need. Make that dependency clear to whoever runs the tests, and tidy the file.

StudentTests drives FmStudentRegistry and DlgGroupSet through their own handlers against the in-process service, and Answer() answers their MessageBoxes and dialogs. One of those paths opens the print preview. Under Mono the printing stack asks CUPS for a printer. Without a queue, the preview cannot work, and nothing in the class says so. I want the class summary to state that requirement and point to .ci/run as the place that sets the queue up. The test file itself should not try to create a printer. The printing code beside it is being cleaned up too: column collection moves into a shared VisibleColumns helper, and the document no longer takes a DocumentName.

The using for Lorririx.API.Video probably has no remaining reference in this file, so I am dropping it. I still need to confirm that the file builds without it. Other changes travel alongside: the data folder path changes from "Data" to lower-case "data", and store creation now keeps existing tables. Tests should cover re-downloading the same exam and the data-folder lookup on a case-sensitive filesystem. They should also check that the exported sheet writes group names rather than ids.